The field-dispatch switches in this file write their case labels with redundant parentheses, as in `case (0):`, `case (3):` and `case (4):`. This does not match the plain style used elsewhere, it clutters otherwise uniform code, and it likely sets off style or analyzer warnings. The labels should read `case 0:` and so on across every switch on `fieldId % 10`. Behaviour must not change: the same field ids should hit the same branches and return the same results. Other files probably need the same cleanup.

Several methods in this file dispatch on `fieldId % 10` and then check for a specific id inside each case, such as 16675810 under remainder 0, 11544773 under 3 and 4390974 under 4. Some branches return false, some break, and some return null when the id doesn't match. Each case label is written with its constant in parentheses. C# treats a parenthesised constant exactly like the bare literal, so the parentheses do nothing, and they make these switches look different from ordinary hand-written ones.

The fix is purely cosmetic. I'll drop the parentheses from every `case (n):` label in all four switch blocks and leave the bodies alone. The inner `if (fieldId == …)` checks and the fall-out paths (`return false`, `break`, `return null`) keep working as they do now. I'm not going to restructure the dispatch, for example by switching directly on `fieldId` or flattening the nested ifs. That would be a behavioural refactor with its own risk, and the goal here is only consistent syntax. Because the labels keep the same integer constants, the compiled switch should be identical.

There are no edge cases to worry about: remainders other than 0, 3 and 4 still go to whatever follows, which I'm not touching. The same label style probably appears in other generated-looking dispatch files in the project, so those need the same pass for consistency. Existing tests that read and write fields by id should pass unchanged. A quick check that each of the three known ids still resolves, and that a non-matching id with the same remainder still returns false or null, is enough to confirm nothing moved.